On the pause screen, a score exactly equal to the level's score goal shows the "not met" check mark. The success and score screens have the same problem. The goal should count as met at or above the threshold, consistently everywhere. Separately, disabling the pause screen when no main Logic exists fails and needs to be tolerated.

The pause screen's score check uses a strict comparison, `Logic.mainLogic.score > LevelManager.activeLevel.completionScoreGoal`. A player who lands exactly on the goal sees checkMarks[1]. The success screen, the score display and the level progress bar use the same strict test, so the goal reads as missed everywhere at that exact score. I'm switching all of them to `>=` so the HUD, the pause screen and the end screens agree. The progress bar also needs its per-star thresholds taken from the active level's two-star and three-star scores. A test should pin scores at and around each star goal, at least 0, 120, 160 and 250 against goals 100/150/200.

OnDisable dereferences Logic.mainLogic to start the delayed blocker release. That fails when no main Logic exists, probably during teardown or in tests. I'm returning early in that case instead of restructuring the delayed release. It still has to run on Logic's coroutine, because this object is being disabled.